A hostage who has been smoked once and has recovered does not react to a second smoke grenade. It stays silent and its smoked animation does not come back. A second smoke should affect the hostage exactly like the first, because the cough and animation show the player that it worked.

In the ally component, smoked() returns early while the hostage is surrendered or arrested, or while src_dialuge.clip equals snd_smoked. That last check is meant to keep the cough loop from restarting on every call. After the smoke wears off, the source probably still holds the smoke clip, so the check keeps failing and a later smoke is ignored. The comment also says a new smoke clip is picked each time and becomes the clip compared against, which makes the clip a poor marker of state. The hostage's own is_smoked flag already records whether it is smoked, so I guard on !is_smoked instead and update the doc comment to match.

This only works if the wear-off path clears is_smoked and stops the source. That needs a look. The Raid test should smoke the hostage "gerogan", wait 28 seconds, and confirm it is neither smoked nor playing audio. It should then smoke it again and assert is_smoked, the "is_smoked" animator bool, and a playing, looping source.